The spell module no longer builds. The config, warrior, army and action types it uses have settled on new, readable member names. Spell, BranchSpell, AttackTimeControll and SpellBehavior still reach for the old names, so none of them compile. Everything else in the battle code has already moved to the new names. Until this file follows, cooldowns, branch spells, tap and auto launch, passive spells and energy filling cannot run at all. The aim is to make the spell code build against the current types, with its logic left as it is.

Right now every spell class in this file talks to its collaborators through member names they no longer expose. AttackTimeControll reads weight, front, back and repeatTimes from SpellConfig.AttackTime. BranchSpell reads condition and spellID from BranchSpellConfig. Spell reads coolDown, startCDTime, dodgeFlags, trigger, executeType, branches and effects from SpellConfig. On Warrior it uses random, allocator, lastTapSpell, IsSilencing, battleField.army2 and armyInfo. The surrounding types now use names like Random, Pool, initialCD, banFlags, effectsConfig and info.Config, so this file is what breaks the build.

The cause is simply that the other types were renamed and this consumer was not updated. I can see several of the new names in the neighbouring code. SpellConfig now declares initialCD and banFlags. The bullet code iterates cfgSpell.effectsConfig and calls w.Random. SpellConfig's own action code allocates through warrior.Pool. Warrior keeps battle and army fields and reads info.Config. I'll rewrite every reference so it targets the member that now carries that data. That means triggerType, spellExecuteType, branchSpells, cloldDown, Random, Pool, battle.rightArmy, army.Information and info.Config.maxEnergy.

I'm going with a straight rename rather than adding compatibility properties with the old names on SpellConfig or Warrior. The project has clearly moved away from the old vocabulary, and aliases would keep two names alive for the same data. I'm also keeping the spelling cloldDown, since that is the name the config exposes, even though it reads like a typo. Fixing it belongs with the config type, not here.

Some mappings need extra care because the new names don't obviously mean the same thing. Attack-time weights become dynamicScale, repeat count becomes type, trace-target width becomes y, and SpellType now returns ID. The tap check becomes MoveDirection, the silencing check becomes IsSpelling, and the dodge chance becomes triggerChance. I'm following the member the types now provide in each place. Even so, I still need to check each of these against the declarations before I trust them. Several read oddly: a position component standing in for a width, and a type field standing in for a repeat count. A wrong pick would compile cleanly and change behaviour without any error. Getting that right matters more than just getting a green build.

The control flow stays the same. The weighted pick still subtracts each entry's weight from a random value until it reaches zero or below. FillRate still returns 0 for negative ratios. SetReady still fills a_value to the full cooldown. Any ban flag on the owner still cancels ExecuteAttack and TriggerInternal. Passive spells still allocate a PassiveRevertAction and run each effect's ExecutePassive. If the new weight field can be zero for every entry, totalWeight stays 0 and the random pick is skipped, as it is today. The rush branch now looks up its target on battle.rightArmy. Whether that matches the old army2 for both sides still needs a look.

A test should first confirm that the module compiles. Beyond that, it should pin down behaviour that a bad rename would shift. An initialCD at or above the cooldown should make the spell ready at once. FillRate should be 0.5 two seconds into a four-second cooldown. A config whose triggerType is tapToLaunch should produce a BigSpell. Passive spells should fire during setup. When the attack times carry distinct weights, the weighted selection should pick indices in proportion to those weights. Energy on init should include the army's fillingEnergy100.